When a rod breaks mid-cast, the player gets no visible sign that their gear is damaged. The broken state shows only in the inventory data. The HUD should briefly show "Your gear is damaged." and then clear it after a few seconds, so players understand what happened.

The test for a rod breaking already scrolls and holds Mouse0 until the rig is gone. It then checks that one warning was raised, that the player goes back to idle, that the inventory keeps four items, and that the rod's Durabilty drops below 1. Nothing checks what the player sees. The break is only proven through data and the warnings counter, so a missing HUD message would go unnoticed. The message still needs to be wired to a HUD element, probably under HUD/GearBroken with a Text child, and something has to hide it after a delay.

I'll pin this down through Show(), since the nearby tests now use Show() to read the HUD and sounds instead of poking components. Right after the break, the exact line "HUD/GearBroken/Text: Your gear is damaged." should be present. After the existing walk check I'll wait 6 seconds and assert that "gear is damaged" no longer appears. Matching on a substring for the absence makes that check strict, so it fails if the text still shows anywhere, even under another element. The hide delay has to stay under that wait.